The operation that sets receivers on an uploaded resource leaves the SOAP client connected after it returns or fails, unlike the other operations, which disconnect. Make it release the connection every time, so connections are not left open and the operations behave consistently.

Right now the method builds the receivers package with RealBimHelper.CreatePackageSetReceiversForUpload, calls MAPProjectResourceAclNew on m_cCurrentClient, and checks whether the response state is "0". Its only handler is a catch that rethrows. The comment even says it has no finally block, so unlike the other operations the client stays connected. That means a connection stays open after a normal return, after a non-"0" state, and after any exception. Cleanup should run on every path, so the fix is a finally block that calls RalroNoSoapConnection.Disconnect(m_cCurrentClient). It goes after the existing catch, which keeps rethrowing so callers still see errors.

The comment then needs to say that the method disconnects in its finally block, like the others. The remaining question is whether Disconnect copes with a client that is already disconnected or never connected, since the finally now also runs when an early step throws. That still needs a look. A test should check that Disconnect is called on success, on a non-"0" state, and when the service call throws, and that the exception still reaches the caller.